The stereo level meter's segment drawing is harder to read than it should be. A redundant local and a left-bar offset that always cancels out make it look as if the bars are right-aligned or vary in width. Simplify it without changing what the meter draws.

Today each segment of `StereoLevelMeter` copies `barWidth` into a local `width`. It then places the left rectangle at `leftX + barWidth - width`, which is just `leftX`, because `width` always equals `barWidth`. This is probably left over from a time when the bar width changed per segment or the left bar grew from the right. Now it only suggests an alignment rule that does not exist. I'll use `barWidth` directly and start the left rectangle at `leftX`. Both channels keep the same `y + 1` top and `Math.Max(2, segment - 2)` height. The brush choice against `leftDb` and `rightDb` and the label logic stay as they are.

I'm not keeping the local just in case variable widths come back. That isn't needed now, and it hides the real geometry. The only possible difference is floating-point rounding in the add-then-subtract, which is negligible. A test should check that the left and right rectangles share width and height and that the left one starts at `leftX`. In the same spirit, the overlay's `color` variable is a brush, so renaming it to `brush` fits this cleanup.